The transaction-header table in the VELVATIX.Mdb and PBO.Mdb databases is being renamed from VelvatixTrans to Pbstrans. The tests still query VelvatixTrans, so they check a table that no longer matches the expected schema. They should query Pbstrans so they keep verifying posted transaction headers.

The SQL path test posts a goods-in batch, then checks each affected table through the Sqlite helper. One assertion reads ID, Total and Unpaid from VelvatixTrans and expects a single row, GI42|110.0|110.0. The code that writes transaction headers is probably moving to the table name Pbstrans. This query would then fail because the table is missing, not because of a real regression. The fix is to point the query at Pbstrans and keep the expected values the same, since only the table name changes, not its columns or contents.

The same table is queried in the goods-in, goods-import, sales, invoice and order-entry tests, against both VELVATIX.Mdb and PBO.Mdb, and all of them need the same rename. Queries on Stktrans, InvPmt and SuppGrph stay as they are. I still need to check that the schema-creation and insert code actually use Pbstrans. If it does not, this test will show that the code was missed rather than hide it.